The ledger details print path asks the listview-to-listbox converter for its output through an inconsistent name. Other forms call it several different ways too. Every print screen should fetch the converted listbox through one uniform accessor, so printing from the ledger form compiles and behaves like the rest.

On the ledger form, the print routine builds a C_ConvertListviewToListbox from lvwLedgerDetails and passes lLines.ListboxLines(False) into a new C_Print_Source. Across the project the same converter is reached through many spellings. Some go through the default member, as in oConvert(False). Others use .Print, .Item, .GetListBox, .Go or .StringArray. The converter's surface is being settled on a single Listbox member that takes the boolean argument, so ListboxLines no longer fits. I'll call lLines.Listbox(False) here and keep the False argument, so the conversion behaves as it does today.

I'm not adding another alias that maps the old name onto the new one. That would keep the spread of names alive. Every caller has to move together, and some of those calls are in forms beyond this one. The Credit Card Payments form also changes its declared type from C_ListBox to ListBox. The result probably feeds C_Print_Source as a plain ListBox, which I should confirm. A build of the whole solution is the real check here. A print preview of the ledger should show the same rows, header and centering as before.